Group header text containing {2} fails at render time instead of showing the group column's aggregate. Also, grouped headers in the default expanded outline mode get no expand/collapse toggle. Both expanded and collapsed modes should render a toggle on every group header.

Right now the header and footer text is built with string.Format(text, groupValue, HeaderText) whenever it contains {0}. Any {2} in that text has no matching argument, so the format call throws. I want {2} to survive this step so the aggregate can be put in later. Passing the literal "{2}" as the third argument is the smallest way to do that. It keeps the placeholder intact without having to escape braces or rework the format string. I still need to check that the later aggregate pass really replaces the surviving {2}.

The toggle is controlled by addImage, which is currently true for every outline mode except StartExpanded. That is backwards: the expanded mode, probably the default, gets no toggle. I will require StartExpanded or StartCollapsed explicitly, so any other mode gets no toggle. A test should group with a Count aggregate and "{0}: {2}", then check for the "Drinks: 2" span and one c1g_showHide per header.